Four nurse order-execution print forms each carry their own identical copy of the logic that picks which rows get their print date recorded, narrowed to the BedList patient choice when there is one. Keep one shared version of this logic, so every form records the same rows and a fix made once applies to all of them.

Each of the four print forms has a private m_dvGetPrinted helper. When m_strBedFilter is empty, it returns m_dvFilter unchanged. Otherwise it builds a new DataView over m_dvFilter.Table, with the existing RowFilter and-ed with "REGISTERID_CHR in (...)", the same Sort, and CurrentRows. The forms then pass that view to m_objManage.UpdateBihOrderExecPrintDate. The four copies are the same except for a use of this., one copy leaving out the private keyword, and their doc comments, so the risk is that they drift apart.

I'll add an overload, UpdateBihOrderExecPrintDate(DataView, string), to the manager next to the existing one. The forms will pass m_dvFilter and m_strBedFilter straight in, and the four helpers go away. I'm putting it in the manager rather than in a shared form base class because every caller already holds m_objManage. The overload must compare with == "" exactly as the helpers do, so a null bed filter behaves as it does now. Tests should check three cases. With an empty bed filter, the view passed on is the unchanged one. With a combined filter, only the chosen patients' rows that also pass the RowFilter get updated. With no RowFilter, the clause is not wrapped in parentheses.